The image tools import step gets the import mode names it shows through an older enum-description helper, while the rest of the image tools is moving to one shared helper. The import mode choices should keep showing the same readable text, using that shared helper.

Today the constructor of ImportImageToolsUserControlModel builds ImportModes from every ImageToolsImportMode value. It wraps each value in an ImageToolsImportModeLookup whose Display comes from EnumHelper.GetEnumDescription. The processing options model is being reworked at the same time, and its lookups are moving to a generic EnumLookup base. I want the import modes to use the same shared description call, EnumUtils.GetDescription, so there is one way to turn an enum into UI text. I am only swapping the call. The lookup type, the enumeration and the later Csv mode switching stay as they are.

The risk is the fallback for members without a description. If EnumUtils.GetDescription handles those differently from the old helper, for example by returning null instead of the member name, the combo box could show blank entries. I still need to check that. Other callers of EnumHelper probably need the same switch before the old helper can go. A test should check that each ImageToolsImportMode, KeepOriginalName included, produces the same Display text as before.